The WiFi connection form lists the nearby ZH-W networks, but choosing one and pressing connect does not reliably join it. Connect should set up a WPA passphrase profile for the chosen network, or the first listed one if none is chosen, then join it and log the result. With nothing listed, it should do nothing.

Today formConnectToWIFIV3_Load clears listBox_WifiList, creates a NativeWifi.WlanClient and walks its interfaces. It keeps the current one in wlanIfacecc and fills the list from its available networks. Nothing there prepares the native calls that connecting needs. Writing a profile and asking for a connection through WlanV3 both need an open client handle and the interface GUID. So in the load handler I open the handle with WlanOpenHandle at version 2, the Vista-and-later API, and save the negotiated version and handle in fields. In the loop I keep wlanIface.InterfaceGuid next to wlanIfacecc. I call the API directly so the profile XML the form builds goes to WlanV3 unchanged, rather than through the WlanClient wrapper.

If there are several interfaces, the last one wins, the same as wlanIfacecc already does. Each load opens a new handle, so whether it is closed when the form goes away still needs a look. The connect handler has to use these fields. Tests should pin down several things. The list keeps "ZH-W01" and "ZH-W02" but leaves out "zh-w09" and "Lab ZH-W". Connect uses the selected item, or index 0 when nothing is selected, and logs "Connected to <…>.". The stored profile has the WPAPSK, passPhrase and key values. An empty list leaves the log unchanged.